The car layer exposes its state through opaque members such as xv, xe, xh, xu, xl and yu. Map module code has to read and set these for things like the selected car, the draw mode, whether the report is open, cursor colour and trail settings, and for moving the car marker. Nobody can tell what a line like `CarLayerValue.xh = false` does without digging into the layer. I want the car layer's members to have descriptive names, with every caller updated, so the map code reads clearly and is safer to change. Behaviour must stay exactly the same.

Right now ucModulMap talks to mapViewer.CarLayerValue only through short, meaningless member names. UpdateCarPosition and UpdateTimeSpan both read xv as the CarInfoForMap for the selected car. They return early unless xe equals DrawModeCar.OnTrack, then call yu to reposition the marker. UpdateTimeSpan also reads and clears xh to decide whether to call ForceRedraw. The settings-applying method copies a long list of values from the settings object into xu, xl, xk, xt, xi, xm, xj, xo, xp, xq, xn, xs, xw and xg. The meaning of each one can only be recovered from the right-hand side, for example e.cursorColorInt going into xu.

The fix is a pure rename on the car layer class, plus updating every reference. I am inferring the names from how the members are used. xv is the selected car, so SelectedCar. xe is compared with DrawModeCar, so DrawMode. xh is the report-open flag, so ReportOpen. yu moves the marker, so MoveMarker. It has two overloads: one taking latitude, longitude, timestamp, color and accuracy, and a longer one that also takes speed, the current time, bearing and satellite count. Both should carry the same name so they remain overloads. The settings fields follow their sources: CursorColor, TrailCursorIndex, SelectCursorIndex, CaptionSize, ShowDirection, RotateImage, SelectedImageIndex, ImageOffsetIndex, ShowMoving, ShowOnlyMoving, MovingTime, TrailTime, ShowStatuses and ShowSerialNumbers.

I could add descriptive wrapper properties and leave the old members in place. That would leave two names for the same state and would not stop new code from using the cryptic ones. A straight rename is simpler, and the compiler will catch any caller I miss. Members used elsewhere also get renamed. The refresh timer handler sets xr, which becomes TimerActive. The settings-saving code reads xf and xd, which become viewMode and showLabels. Those two keep a lowercase style, which probably fits how they are declared, but I should check their declarations before settling on casing. The rest of the project probably has more references, for example inside the layer's own drawing code. I still need to search for every use of these members.

One spot worth care is the expression that reads the trip, `CarLayerValue.xv.Record.Trip`. It becomes `SelectedCar.Record.Trip` with the same null assumptions as before, because the earlier guard already returned when the selected car was null. I am not changing that logic. Likewise the OnTrack guards keep their `!=` comparison, and the ReportOpen branches keep their structure exactly. The comments near the colour assignment and the OnTrack check still apply unchanged.

If any of these members are touched through reflection, data binding, or serialization by name, a rename could silently break that. The fields copied from settings look like plain runtime state rather than persisted names, but that still needs a look. The saved settings object keeps its own field names, such as modeViewVehicle and IsHideVehicleCaption, so the stored format should not be affected.

For tests, behaviour must be identical. A test should check that UpdateCarPosition does nothing when no car is selected or when the draw mode is not OnTrack, and that it moves the marker otherwise. It should check that UpdateTimeSpan clears ReportOpen when keepReport is set. It should also check that applying settings puts each value into the correctly named property, especially that cursorColorInt produces the matching Color. Starting and stopping the refresh timer should toggle TimerActive.